The radiated WCDMA Tx calibration step in the BriveDor namespace still builds its parameters and calibration object from the Samsung-named radiated WCDMA Tx types. Those types are being renamed to Quavilor across the codebase, and this step needs to follow that rename so it keeps compiling and runs the same calibration as before.

Today this class holds a SamsungRadiatedWCDMATxParameters field. For each Tx test channel it creates a new instance, sets Signal to WCDMA, Band to WCDMA_Band1, the channel and the measured power limit, and then builds a SamsungRadiatedWCDMATx from those parameters. It gives that object the cached power meter, the RF cal table and the device model. The vendor-named types are being renamed to Quavilor equivalents elsewhere, so the old names here will stop resolving.

The fix is a name swap in three places: the field type, the parameters constructor and the calibration object. I am not adding an alias or adapter, because this class should use the new types directly, and keeping the old names alive would only hide leftover references. I am assuming the renamed types keep the same members (Signal, Band, Channel, MeasuredPower, SetPowerMeter, SetCalTable, SetModel). That still needs a check against the new definitions, along with a search for any other references to the Samsung names. A test should confirm that a run over the Tx channels still fills in the parameters and calls the calibration setters the same way.